The TCP polling path (typing or choosing an address in the port box) has no UI tests. I want tests that cover polling over TCP and saving the address, the baud box being disabled for the stored address, and the "Can't Open" message when a connection is refused.

The test helper class already opens the main window with the shipped settings, hooks dialogs through OnDialog and pumps messages. The only way to read a message box's text is the reflection trick inline in the serial test. That test reads the private msgbox_text field and closes the box before checking "Can't Open \"COM1\" -". The new refused-connection test needs the same thing, so I'm moving it into a helper on Ui that runs a click and returns the box's text. The serial test then shrinks to one assertion and no longer needs System.Reflection. Ui therefore has to import it, and I still need to check that it does.

The stored-address test needs a settings file with a LASTIP entry. Rather than write a whole conf by hand, I'll copy the shipped one and apply text replacements in pairs, such as inserting the LASTIP element just before the GRAVITY tag. The copy goes into a fresh temp dir, so the shipped file is never touched. An odd number of arguments would fail at runtime, but I only ever call it with pairs.

Writing these tests probably shows that cbxCOM_SelectedIndexChanged was never hooked up in the designer. I'll wire it there, and clear baud by setting SelectedIndex to -1 so that it reads "" and comes back as 115200.